The generated Excel interop interfaces in the excel.excel namespace do not compile reliably, because return types written as excel.excel.PivotField and similar names do not resolve to the intended types from inside that namespace. They should resolve unambiguously so the bindings build.

This collection interface declares getApplication, getCreator and getParent with return types spelled excel.excel._Application, excel.excel.XlCreator and excel.excel.PivotField. The declarations sit inside namespace excel.excel, so C# looks up the leading identifier excel relative to the current namespace first. The enclosing namespace excel has a member named excel, which is the excel.excel namespace itself. The name therefore probably binds as excel.excel.excel.PivotField, which does not exist, or it at least depends on lookup order in a fragile way.

Prefixing each reference with global:: anchors it at the root. I prefer this over adding using aliases or renaming namespaces, because it is local, mechanical and leaves the generated shape intact. The other members, such as _NewEnum and getCount, already use com.jniwrapper types and are unaffected. The same qualification has to be applied to every excel.excel reference across the other binding interfaces, including parameter types like those in setType and setLocation. A clean build of the whole assembly is the real check, and it should show that no excel.excel reference fails to resolve.